When several workers stand in a row facing the same way and all run the same move-forward script, they should advance together like a train. Currently the chain breaks: a worker that has just stepped into a tile being vacated can lose its place on the grid.

When a worker moves, the movement code in GridIdleGame updates four things together: the data tile's character, the characters list, the physical tile's character, and gridPosition. The comment there warns that these must agree. The trouble is that it sets the old data tile's character and the old physicalTile.character to null without checking them. If the worker behind has already stepped into that tile in the same step, which probably happens when workers are processed front to back, the leaving worker wipes the newcomer's reference. The tile then reads as empty while characters[index] still points to it.

I would clear the old data tile and the old physical tile only when they still hold the worker that is moving. That protects the new occupant, and the order of the other two updates stays as it is. To pin this down I want a test on a 7 by 1 stage with four workers at x 0 to 3, all facing right, each calling MoveForward three times. It should assert that the characters list ends at x 3, 4, 5 and 6, and that the play button's label reads "Restart", which shows the run finished.